The rule that looks up matching rows in the checked layer builds a where clause from a target value, but it only quotes the value for string source fields and pastes every other value in raw. GUID and Global ID fields, date fields, and numbers written in a culture-specific form produce malformed or wrong queries. The lookup should work for all of these field types. A target value that cannot match should simply match nothing instead of breaking the query.

Today the code checks whether the source field, `curCig.Fields.get_Field(befIndex)`, is `esriFieldTypeString`. If it is, it quotes `tarValue` and doubles any inner quotes. Otherwise it appends `tarValue.ToString()` bare. That breaks GUID and GlobalID fields, which need quotes like strings. It breaks dates, whose ToString text depends on the culture and is not a date literal. It also breaks numbers whenever the culture writes a comma decimal separator, or when the target value is not numeric at all, which leaves an invalid or injected expression. I'll read the field type once into a local variable and handle three cases. Strings, GUIDs and GlobalIDs share the quoting path. Dates are parsed and written between # signs in invariant "yyyy-MM-dd HH:mm:ss" form. Everything else is parsed as a double and written with the invariant culture.

I am choosing to parse rather than escape, because a value that fails to parse as a date or number can never equal the source value. For those cases I emit "1 = 0", so the filter matches no row and does not throw. One thing still needs a look: whether the # date syntax suits every workspace type this rule runs against. File geodatabases and SQL-based sources may expect different date literals. Tests should cover a GUID value, a date value, a comma-decimal culture, a non-numeric value for a numeric field, and a string with an embedded quote.